Tests that sign in inside the separate test application domain each have to save and restore the thread principal themselves. Otherwise the login follows the thread back out of the domain. That code is repeated and easy to forget. The shared runner should handle it, and every test should start signed out.

Right now ObjectsDatabase.Run loads the schema and calls the test inside a try. It rethrows any exception as an InvalidOperationException, because assertion exceptions do not cross application domains. It does nothing about Thread.CurrentPrincipal. So a test that calls UserPrincipal.Login leaves a principal on the thread, and that principal travels back out of the domain. To stop this, the security-answer test and the pharmacy import test each keep their own copy of the principal and restore it in a finally. The next test that logs in and forgets that step will leak.

I'll move this into Run. Before calling the test, it saves the current principal and sets a blank GenericPrincipal with an empty identity and no roles. A finally after the catch restores the saved principal, so a failing test still gets it put back. The two tests can then drop their try/finally and their Principal and Threading usings. The Main test's Run does not go through this runner, so it needs its own restore added there. A test should check that after Run finishes, whether it passed or threw, the thread's principal is the one from before.